In the driver settings dialog, clearing one of the four IP address boxes, or typing something that isn't a number, makes the settings exchange throw an exception. The dialog should tolerate this. A box that is empty or non-numeric should fall back to the last good value for that part of the address, so saving or refreshing the settings never crashes.

Today the method gets the four inner text boxes, textIpA through textIpD, and calls base.DDX_Text on the IP control for the "[node],ipaddress" entry. It then reads each box back with uint.Parse into OldipAddress0–3. uint.Parse throws on an empty or non-numeric string, so one bad box aborts the whole exchange. I want two guards. Before the exchange, any box that doesn't parse is refilled with its remembered OldipAddressN value, so DDX_Text never sees garbage. After the exchange, I use uint.TryParse and only update OldipAddressN when the box parses, so a bad value after the exchange can't overwrite the last good one. I'm keeping the OldipAddress fields as the fallback rather than inventing a default like 0, because they already hold the last value the user saw.

Edge cases: TryParse accepts values above 255, so an out-of-range octet still gets through. That is unchanged from before and isn't what this fixes. Whitespace-only text and values too large for uint now fall back instead of throwing. On the first run, the Old fields hold whatever they were initialised to, which probably still needs a look. A test should cover three things: an empty box and a box with letters, in both save and load directions, leave no exception and restore the previous octet. A valid new entry should still update the remembered value.